The test accessor classes for the generated service proxies, under the GeocodeService and RouteService namespaces, are cluttered with redundant casts. The calls to m_privateObject.Invoke cast the parameter-type array to System.Type[] even though the local is already declared as that type. Some files also cast the value array to object[], or cast a setter's value to its own type. The noise makes these wrappers harder to read and review and raises redundant-cast warnings. The calls should read plainly, and the accessors must behave exactly as they do today.

In this accessor class every member builds two locals, paramTypes declared as System.Type[] and paramValues declared as object[], and then passes them to m_privateObject.Invoke. The call sites wrap paramTypes in a cast to System.Type[]. This happens in the get_ExtensionData and set_ExtensionData accessors, in add_PropertyChanged and remove_PropertyChanged, and in RaisePropertyChanged. The local already has that exact static type, so the cast does nothing. The compiler resolves the same Invoke overload, taking a name, a Type[] and an object[], either way. Dropping the cast cannot change which overload is picked or what happens when the code runs.

I'm keeping the outer casts on return values, such as the cast of the Invoke result to ExtensionDataObject. Invoke returns object, so those casts are required. I'm also leaving the comments and the empty-array setup for the parameterless getter alone, since the comments still describe the behaviour correctly. The setter stores value directly, with no cast to remove. In sibling accessors the same clean-up applies with local differences. Some wrap ParamValues in a redundant object[] cast. Others write paramValues[0] = ((int)(value)) where value is already int, and that boxes the same either way. Some name the locals _params1 and _params, and there I only touch the Type[] cast on the Invoke calls. The same pattern runs through the other accessor files in both namespaces, so they should all get the same treatment.

No new tests are needed, because behaviour does not change. The existing tests that use these accessors should still compile and pass. That confirms that getting and setting ExtensionData, and subscribing and unsubscribing PropertyChanged handlers, still reach the target object. A rebuild should also show the redundant-cast warnings gone.